Tapping "Market" in the level selection loads the "GamePlay 1" scene, but the host doesn't build it, so market mode opens an empty scene. It should build that scene like GamePlay. The console should also report screens such as Panel, Episodes, Levels, UnlockAll and Store opening and closing, not only dialogs.

Today Scenes.Build knows four names: PlugIn, MainMenu, LevelSelection and GamePlay. Anything else falls through to the "is not built by this host: it loads empty" message. The Market button loads "GamePlay 1", so it gets nothing, and the market test can't check that a MarketLevel clone appears. The content is probably the same gameplay scene driven by Constants.Market_Mode, so I add "GamePlay 1" to Names and send it through GamePlay() too. A separate builder would duplicate that code.

The console's Show only reports the visibility of objects that have a DialogAnimation. Plain panels that taps toggle go unreported. I list them in a public Screens array next to Names so the console's Show can look them up by name. Show should use activeInHierarchy rather than activeSelf, because a screen under an inactive parent is not really visible. The market test has to install Scenes.Build as Engine.SceneBuilder and assert that "MarketLevel(Clone)" is shown.